On the stats page, the child picker does not show a child selected when the page opens, even though the list is filled. Quickly switching child or period can also make the labels show figures from an earlier request, because it finishes after a newer one. The picker should start on the first child, and the page should always show the figures for the latest selection.

When the kid list loads, the code sets ChildPicker.SelectedItem to 0. That is an integer, not one of the items in kidList, so the picker matches nothing and shows no selection. Setting it to kidList[0] picks the first child object. This assumes the list is not empty. If it can be empty, I should guard against that, and I still need to check the code that builds it.

DisplayStats is async void. It starts its queries, awaits them, and then writes the labels on the main thread. Every change of child or period calls it again. Nothing cancels the calls that are already running, so an older call that finishes late can overwrite newer figures. Full cancellation tokens would have to be threaded through the query methods. A simpler fix is a counter: each call takes its own number from ++statsLoad, and the main-thread update returns early if a newer call has started since. A test should fire two loads in a row, finish the first one last, and check that the labels show the second load's figures.